The rounding-off (抹零) promo is currently handled like other promos, so it can be filtered by dish, limited by member status, channel or date scope, or applied automatically by channel. It should always apply to the whole order, ignore scope limits, and be added only by the cashier's rounding rule or by hand.

This promo class reports its PType as OrderPromoType.System and keeps OriginAmount, the order amount before rounding. It takes CanApply, CanApplyByScope and IsAutoUse from the base promo class, and whatever those defaults do, probably dish filtering, member, channel and date checks, and channel-driven auto use, does not fit rounding. Rounding acts on the order total, not on dishes. A member or holiday restriction makes no sense for it. Auto-applying it by channel would round orders nobody asked to round.

Rather than adding special cases for rounding in the callers, I override the three members in this class. CanApply returns true for any item, CanApplyByScope returns true regardless of memberPayStatus, cardInfo or holidays, and IsAutoUse returns false for every ChannelType. Callers that look up an order's auto-use promos then skip rounding, and rounding still needs to be added some other way. Tests should cover three things: the promo applies to an order with arbitrary items and scope, it is never auto-used on any channel, and OriginAmount stays unaffected.